When a MinigameComboMsg is deserialized and its gratificationMessages list starts out null, the decoded gratification messages are lost and the object keeps a null list. Repeated fields should always end up on the deserialized object, so combo messages arrive intact.

In the field 1 case for MinigameComboMsg, the reader takes obj.gratificationMessages into a local list. If that list is null, it creates a new one but never stores it back on obj. Every element read in the following loop goes into that local list. That list is dropped when the case ends, so a freshly created object, or any object whose list was null, comes out with gratificationMessages still null. When the list already exists, appending works, which probably explains why the bug only shows up sometimes. The fix is to assign the new list to obj.gratificationMessages at the moment it is created. I prefer that to writing the field back after the loop because it keeps the reuse-existing-list behaviour unchanged.

The same missing assignment seems to be a repeated pattern across the serializer's list fields, so those read paths should get the same fix. A test should decode several field 1 elements into a new MinigameComboMsg and check that the list is non-null with every element present. It should also cover elements of field 1 that are split by other fields, to confirm that later runs still append to the same list.